The trend chart misbehaves once several trends with different units are plotted. After a unit change, a series is converted from the wrong source unit. Point styling can pick up another trend's settings. The primary Y axis sometimes shows date-formatted labels. Loading another template leaves old secondary Y axes on the chart. The unit combo box stops reacting after a template load. A reversed time window is treated like a valid one. Each series should keep its own units and styling, labels should match their axis, and reloading a template should start from a clean chart.

When a unit is chosen or a live value arrives, the control converts values with ConvertUOM. It uses selUOMIDTemp as the target unit for incoming property values and as the source unit for rebuilding points from the stored original series. That variable is a single value, probably whatever the last setup loop left in it. It is not the unit a given series was stored in. With one trend this happens to work. With several trends in different units, every series except the matching one is converted against the wrong stored unit. The per-series original unit is already kept in _htOrigUOMS under the trend index i. Each of those three conversion sites should read _htOrigUOMS[i] as string. I should confirm that i at each site is the same key used when _htOrigUOMS was filled.

ChartControlSeries_PrepareStyleMulti takes the series' position in chartControlTrend.Model.Series and uses it to look up _htTrendSettings. Its own summary admits this only holds if position equals key, and that breaks as soon as series are added in a different order, or a trend is skipped or removed. The series are already stored in _htCurrSeries under their trend key. So I will find the key whose value is this series and use that. A linear scan over a small hashtable is cheap enough for a per-point style event. I could keep a reverse map instead, but that is another structure to keep in sync. If no entry matches, i stays -1. The lookup in _htTrendSettings then gives null, and the code after it needs a look to make sure it tolerates that.

The axis label handler checks only args.IsAxisPrimary. Both primary axes pass that test, so the primary Y axis also gets ValueAsDate formatting. Adding a check that args.AxisOrientation is ChartOrientation.Horizontal to both branches limits the date logic to the time axis. The vertical axis then keeps its default numeric labels. The label handler already skips formatting unless TotalMilliseconds is greater than zero. The interval code further down tests only for not equal to zero, so an end time before the start time goes into the width-based interval maths with a negative span. Changing that test to greater than zero makes both places agree.

On template load, the orig-UOM, orig-series and current-series tables are cleared, but _htSeries, _htAxisTitle and _htSecYAxis are not. Any secondary Y axes from the previous template also stay in chartControlTrend.Axes. I will remove each axis held in _htSecYAxis from the chart before clearing that table, then clear all three. The order matters, because once the table is cleared the axes can no longer be found.

In the UOM combo setup, the code sets cbbxUOM.SelectedValue inside a try block. The SelectedIndexChanged handler is probably unhooked earlier so that this does not trigger a conversion, but it is never hooked back up in that branch, so the user's later picks do nothing. I will re-attach comboBoxUOM_SelectedIndexChanged after that try block. I need to check that the matching removal really exists, and that the other branch does not already attach it, because a double subscription would convert twice.

Tests should load two trends in different units and switch units, checking that each series' values equal a conversion from its own stored unit. They should add series out of key order and check the styling per trend. They should assert that primary Y labels are not dates, and that reloading a template leaves no extra axes. They should confirm the combo still fires exactly once per change, and that a reversed time range gets no custom interval.